The user DAL can list all active users, but it has no way to fetch users by role. In particular, it cannot fetch the user templates, which are AppUsers rows with UserRole '-1' that cannot log in. Screens that build new users from a template need that list. Right now they have nothing to call to get it.

The user DAL class already has queries such as get_all_active_users. Each one fills a DataTable named "AppUsers" through the shared SqlDataAdapter. None of them filters on UserRole. A user template is simply an AppUsers row whose UserRole is '-1'. So I need a general role query, and the template lookup becomes a thin wrapper that passes "-1". Keeping the role lookup general means other roles can use it later, and the meaning of '-1' stays in one documented place.

The query follows the existing pattern. It clears the parameters on the shared adapter first, because the adapter is reused and old parameters would break it. It passes the role as a @UserRole parameter, treated as a string. I should check that the UserRole column type matches that. Unlike the queries in the other DAL files, this one does not filter on Company. That needs a look: probably AppUsers is not scoped per company. A test should confirm that only rows with UserRole '-1' come back, and that an unknown role returns an empty table.